When the game is started again in the same run, for example after a saved game is restored, the shop can be opened before the new catalogue has loaded, and it shows stale or unsorted items. The shop should become available only once the fresh lists are loaded and in shop order.

Right now the load callback sets IsInitialized to true and fires onShopDataLoadComplete before birds, accessories, decorations and tempItems are sorted. Listeners therefore see the lists in server order. ClearInstance drops the instance but leaves IsInitialized true. That means after a restart in the same run, anything gating on that flag, probably the tank's shop button, treats the shop as ready before the new instance has loaded anything. I'll reset IsInitialized in ClearInstance so lookups find nothing until the next load finishes. I'll also move the flag and the notification to after the sorts. Simply notifying listeners a second time after sorting would still expose the unsorted lists.

The test should restart the game after the shop_items_version bump. While the server is held, the shop button should stay disabled. Once it becomes enabled, the new "Pearl Shell" item should appear and the stored version should be 2.